The desktop client still carries the old Dallano branding in its code. Namespaces such as Dallano and Dallano.Messaging, the DallanoShared library reference, and colour and feature names like DallanoBlue and DallanoArchief should all use the Regelneef name. This chat/connect form needs to follow the rest of the application into the renamed namespace and shared library. Its behaviour and appearance must stay exactly as they are.

Right now FormConnect lives in Dallano.Messaging and imports DallanoShared. It builds its blue bubble brush, and the unhandle button's circle icon, from RegelColors.DallanoBlue. The shared library and the colour are moving to the Regelneef name, and the forms around this one are moving into Regelneef. If this file stays behind, it either will not compile or will sit alone in an old namespace. I'm putting it directly in Regelneef rather than Regelneef.Messaging. It probably uses types that the other forms now declare in that root namespace, but callers that reference Dallano.Messaging.FormConnect still need checking.

I don't want to rename every DallanoStrings call in this file. Instead I'm adding the alias DallanoStrings = Regelneef.RegelneefStrings, the same one the other files get, so those lookups resolve without edits. I'm keeping the field name DallanoBlueBrush because it is private, and only pointing it at RegelColors.RegelneefBlue. I should check that RegelneefBlue has the same colour value as the old one, so chat bubbles and the icon look the same. A build of the whole solution is the main check. After that, a quick visual check of the chat form would confirm the bubble and icon colours are unchanged.